A few local variables in the water-supply (vodovod) commands have names that say the wrong thing. In the node-move routine, the node's block reference is held in a variable called `txt`, as if it were a text object. In the profile-creation routine, the end node is called `dok`, which does not read as "end node". In the profile-listing routine, the full element list is called `vozlisca` ("nodes") even though it holds every element. These names mislead anyone maintaining the code. I want them renamed to match what they hold, with no change in behaviour.

This is a readability cleanup. Three local variables carry names that misdescribe their contents, and anyone reading the code has to stop and work out what each one really is. Nothing is broken at runtime, so every change must be a rename only. No logic, message text or data may change.

In the routine that moves a node, the object fetched with `tr.GetObject(v.Id, OpenMode.ForWrite)` is cast to `BlockReference`. It is then repositioned and has its XData replaced with the output of `BrezRezultatov(v.P)`. Calling it `txt` suggests a DBText or MText, which is wrong. I'll call it `br`, the usual short name for a block reference. The position update still keeps the existing Z value, and the XData assignment stays the same apart from the name.

In the profile-creation routine, the first node is already `od`, read from `vozlisca[0]` or picked by the user. The second is called `dok`, which is unclear and does not clearly mean "end". The prompt text itself says "Koncno vozlisce", so `koncno` fits the wording the user sees. I'll rename it in every place it appears: the null check, the distinct-node check against `od.Id`, the origin prompt that joins both names, and the `Do = ....Rocaj` assignment in the `ProfilKanala` initializer. I could rename `od` to match, but `od` lines up with the `Od` property and reads naturally enough. Changing it would only widen the edit.

In the profile-listing routine, the result of `Preberi(db)` is called `vozlisca`. That is misleading for two reasons. The lookups search it for any element whose `Rocaj` matches. The move routine already uses `elementi` for the same kind of collection and filters it by `Vrsta == "VOD"`, which suggests `Preberi` returns pipes as well as nodes. The name also clashes in meaning with the `vozlisca` parameter of the profile-creation routine, which really is a list of nodes. I'll rename it to `elementi` to match the move routine. The `FirstOrDefault` lookups that fill `OdIme` and `DoIme` stay the same, including the null-conditional on `.P` before `V(..., "IME")`.

The edge case to watch is a new name colliding with something already in scope. `elementi` appears in the move routine, so I need to check that the listing routine has no other local, field or lambda parameter named `elementi`. The lambda parameter there is `e`, so the lambdas themselves do not conflict. I also need to check that `br` and `koncno` are not already declared in their methods. All three are locals, so no callers or other files are affected.

Since behaviour does not change, no new test is strictly needed. A build confirms every use was renamed consistently. A quick manual check in AutoCAD would still help. Moving a node should update its position and clear results on the node and its attached pipes. Creating a profile with the same node twice should still print the "isto" message and stop. Listing profiles should still show the correct start and end node names.